MultiThreadQueue breaks in two cases. An enqueue that races with Stop can throw instead of dropping the job quietly. A single job that faults or is cancelled kills the consumer thread, and the remaining queued jobs never run. Both cases should be tolerated so one bad job or a late enqueue does not break the queue.

The enqueue method returns early when some condition holds (probably that adding is already complete), then calls _jobQueue.Add(job). That check and the Add are not atomic. If Stop, which calls CompleteAdding, runs in between, the BlockingCollection throws InvalidOperationException back to the caller. Locking around the check and Add is possible, but the collection already reports the race through that exception. So I catch InvalidOperationException and drop the job, the same outcome as the early return.

In ThreadProcess, each job is run with Task.Run(async () => await job).Wait(). If a job faults or is cancelled, Wait throws AggregateException. That exception escapes the foreach and ends the consumer thread. I wrap only the Wait in a try/catch for AggregateException, so the loop and the Thread.Sleep(10) carry on.

Tests should check two things. An enqueue that loses the race to Stop must not throw. After a faulted or cancelled job, the jobs queued behind it must still complete.